On the floor plan screen, audio status polling can stop for good. When the last allowed attempt to fetch the audio status succeeds, that answer is thrown away. When every attempt fails, polling never resumes. Each time a dimmer, temperature or audio popup opens, the old popup is replaced without being released, so resources pile up during long use. Audio status should keep updating, and repeated popups should not leak.

Three handlers build a new popup each time: UCDimmerPopup, UCTemp and UCAudioPopup. Each one overwrites the field (dimWidget, tempWidget, audioWidget) that holds the previous instance and never disposes it. I will dispose any existing instance before creating the replacement. I am not trying to reuse the old control, because the handlers set location and other state every time, and a fresh control keeps that simple. I still need to check that nothing else keeps a reference to an old popup after it is disposed.

The audio status loop calls Com.GetStatus with "c1" and then bails out as soon as poging equals datas.poging. That check ignores the result, so a good reply on the final attempt is discarded. The timer tick probably disables tmrAudioStatus before polling, and the early return never turns it back on, so one bad stretch stops audio updates permanently. I will give up only when MLijst is still null, and I will re-enable the timer before returning. The other form has the same loop, so it needs the same fix using tmrAudioStatus.Start().

Tests should cover three cases: success on exactly the last attempt is processed, total failure leaves the timer running, and reopening a popup disposes the previous one.